The list helper that windows such as the missions screen call has vague parameter names: one called "size" is really the per-cell size, "kind" is the skin bitmap id, and "itemAt" is the item lookup. Call sites read misleadingly. The names should say what each argument means, and the missions window should render and select exactly as before.

In `_Ready`, the missions window builds two lists through the inherited `List` helper using named arguments. `_list` gets a 90×50 cell with skin 10748, a lookup into `_missions`, and a draw callback that frames the selected entries. `_team` gets a 115×43 cell with skin 0 and a lookup into `_members`. Once the helper's parameters are renamed to `cell`, `skin` and `item`, these named-argument calls stop compiling. I only need to switch the names. Every value, all four lambdas and the `SelectionChanged = Refresh` hookup stay the same.

I could keep the old names as aliases or add an overload, but that leaves two spellings for the same thing, which is the confusion I am trying to remove. Every other window that calls `List` with the old names needs the same edit, and I still need to check each one. The same cleanup also reshapes nearby APIs: `GameMenu.Entry` is now built positionally, `Assets.BitmapSize` no longer needs `!.Value`, and the picker tuples are cast to `ushort`. Those changes land in other files. A test should check that both lists keep their cell sizes and skins, that `_list` still draws the white frame on the selected entries, and that changing the selection still calls `Refresh`.